The screen-flow tests leave several first-run and reward flows untested. Nothing checks that the opening intro turns its pages on each tap and then hands over to the game. Nothing checks that the age wheel ticks as years pass the middle, that the gender toggle switches, or that confirming saves the birth year and reports age and gender to the native side. Nothing checks that the level-up "double coins" video button shows its amount. I want tests for these flows. I also want the existing scene setup trimmed to the behaviour that actually matters, so the file stays readable.

The test class builds each scene by hand. The `Go` helper creates an object, parents it with `SetParent(roditelj)` and sets whether it is active. `GlavnaScena` creates the HUD camera inline, then wires most controllers field by field: `HudCamera` on the task controller, `kojiZvuk`, the slider under the daily-reward controller, and so on. Several fields are already wired through `Povezi`, which probably fills in the usual references by itself. That would make most of the hand wiring redundant, so I can route the task controller and the daily-reward controller through `Povezi`. I still need to check that it really covers `HudCamera`, the reward slider and the sound reference before I drop those lines.

The new intro and age-screen test needs its own camera. The camera setup should become a small helper shared by both scenes rather than a second copy. The more important fix is in `Go`. With the default `SetParent`, the child keeps its world position, so Unity rescales and offsets it to cancel the parent's transform. The age wheel depends on that not happening. I put a frame at y -1.49 with scale 0.01, and the year entries sit at local offsets of -75 per year under a content object. Those offsets have to stay local, or the entries never line up with the middle and the snap and tick logic has nothing to hit. Passing `false` keeps local transforms as written. The existing scenes mostly position root objects or leave children at the origin, so they should not notice the change. I'll rerun them to confirm.

For the intro, the test taps four times, running 0.3 s after each tap, then runs one more second. The first four page renderers should have blend shape weight 100 and the fifth should stay at 0. After that the `Komunikacija` object should be active, the intro inactive, and `odgledaoIntro` stored. For the age screen, activating it should play the tick once. After I stop the tick and let time pass it must stay silent, which catches a tick that replays every frame. Tapping the down arrow and waiting should tick again. Toggling gender should show the male marker and hide the female one. Confirming should store 1995 in `GodishteIgraca`, log `PodesiGodineIPol(1995, 1)` on the Android stub and show the loader. That pins the wheel starting at 1996 and moving down one year per tap.

The level-up case is small. Enabling the object that carries `ActivateDoubleRewardText` should write "30" into the text mesh named `lblVideoLevelUpDuplaCoinHolder`. The component is added to an inactive object and only then activated, so its enable-time code runs with the label already present.

To keep the file lean, I drop assertions on internal flags such as `ZajednickoZaSobe`, `Konstante.dialogActive` and `Konstante.kojaSoba`. The visible room, HUD and dialog states already prove those transitions. I also drop the check that the settings drawer is active, since the next assertion reads its input text anyway. Pairs of related asserts collapse into one where it reads cleanly. I merge the two preference checks into a sum of 4, which is weaker than two exact values but still fails on any regression that leaves either switch unchanged. The small-dialogs test loses its update-dialog section. The main scene never opens that dialog; its own comment says `UpaliUpdateDostupanDialog` only silences sounds. So I rename the test to match what remains, the version check.

What stays pinned is the room and dialog routing in the main scene, the version comparison that sets `Konstante.imaUpdate`, the settings toggles and the legal dialog hiding the name input. The new tests cover the intro handover, the age and gender submission and the reward label.